Relinking a PowerPoint chart to its Excel source can pick the wrong chart. If another chart on the sheet has the same series formulas but a different chart type, it can be chosen. Matching should also require the Excel chart's own type to equal the active chart's type.

In GetShapeFromActiveChart, the loop goes over the sheet's shapes and skips anything that isn't a chart. It then checks only that activeChart.Type equals the PowerPoint shape's Chart.Type. That comparison never looks at excelShapeObj itself, so it is the same for every shape in the loop. The doc comment even says type is compared "through activeChart rather than each shape". As a result, a column chart and a line chart built on the same ranges both pass the type gate, and the fingerprint picks whichever comes first.

I'll add a second condition so that excelShapeObj.Chart.Type must equal activeChart.Type. I'll keep the existing check as it is and update the comment to match. The view model under Links has the same loop comparing only against Shape.Chart.Type, so it needs the same added condition. A test should use two charts with identical series and different types, and confirm that only the chart of the matching type is returned.